The trade API test suite never checks that the contracts it queries carry their commodity's pricing details. A contract such as au2512 should come back with the right price tick, volume multiplier and currency, and that currency should exist in the global currency list. Without a test, a regression in contract loading would go unnoticed.

Today the tests log in and exercise order insertion and similar flows, but nothing confirms what a queried contract actually contains. Contract data reaches callers two ways: through the OnRspQryInstrumentHandler event on GobalVariables.TradeApi, and through FutureDataCache, whose observers receive change notifications. A load finishes with a DataSourceChangeType.InstrumentsLoadOver change. I want a test that calls Execute on the cache, records every RspInstrumentField keyed by InstrumentID, and drains the observer's Changes until the load-over signal arrives. Each TryTake is bounded by Timeout so a stalled load fails with "no contract list" and doesn't hang.

Once loading ends, au2512 should have PriceTick 0.02, VolumeMultiple 1000 and CurrencyNo "CNY". I compare all three as one tuple so a failure reports them together. I also check that "CNY" is in GobalVariables.listCurrency, which probably gets filled during the same load. Records with a null InstrumentID are skipped. The handler and the observer are detached in a finally block so other tests on the shared globals aren't affected.